When a tick callback adds or removes tasks from the tick list during Update, tasks get skipped, run twice, or hit index errors. Callbacks should be free to remove or register tasks, including their own, without disturbing the rest of that frame's processing.

Update walks fnList by index and calls each task's action from inside the loop. If an action removes its own task or another one, the later entries shift down one slot, so the next task is skipped. If the list shrinks below the current index, fnList[i] afterwards can throw. If an action adds a task, it joins the same pass. I iterate over a snapshot taken with ToArray at the start of Update and hold each entry in a local task variable. That avoids reverse iteration or deferred-removal queues, which would mean touching the add and remove code elsewhere, which I still need to check.

A snapshot alone would still run a task that an earlier callback in the same frame removed, so before processing each entry I check that fnList still contains it and skip it if not. Tasks added mid-frame start being processed next frame. The timer and immediate logic stays the same. A test should cover a callback that removes itself, one that removes a later task, and one that adds a task, and confirm that nothing is skipped and nothing throws.